The start of the game and its loading still break in several small ways. A long list with a value above the int range fails to parse. A vector written with spaces after its commas is misread. A loading task that yields a nested coroutine loses the rest of its own body, and waits inside nested steps are not honoured. A class saved to the prefs comes back with the zeros dropped from its int arrays. An object that wakes before the project manager gets no manager. Each of these should simply work, and tests should hold them in place.

I start with the parser. `GetList_Int64` builds a list of longs, but each entry goes through `int.Parse`, so a value like 3000000000 fails to parse. Parsing with `long.Parse` is the fix. `GetVector3` splits on comma and space, so "1, 2, 3" yields empty pieces between them. The component indexes then point at the wrong strings. Splitting with `RemoveEmptyEntries` keeps the three numbers in order. The existing `pParse.Length < 3` guard still covers input that is really too short.

The task runner has a deeper fault. In `CSequencialTaskManager`, when the current value is an `IEnumerator`, the loop pops the parent and pushes the child. After the child finishes, nothing remains of the parent, so code after the nested yield never runs. Any other value falls into a branch that pushes `ce.Current as IEnumerator`, which is null for something like `true`. The right shape is a real stack: push the child on top of the parent, and let plain values just pass. `CTask.Current` also returns the task itself rather than the wrapped enumerator's current value. A `WaitForSeconds` yielded inside a task therefore never reaches the runner, and it has to pass through. I considered keeping the pop and re-queuing the parent elsewhere, but a stack already exists for exactly this. How the branch before the `IEnumerator` case treats yield instructions still needs a look, so I know waits are honoured.

The prefs code has two problems. Saving calls `GetValue(value).ToString()`, which throws on a null field. Concatenating the value directly saves null as empty. Loading an `Int32[]` splits on ',', but the save ends each element with ',', so there is a trailing empty entry. Then `RemoveAll(target => target == 0)` strips real zeros, which is probably a workaround for that empty entry. Removing empty entries at the split makes the zero filter unnecessary, and a saved {3, 0, 5} comes back intact. That needs `StringSplitOptions` to be reachable where it is used.

For `CProjectManager.Get`, the getter finds or instantiates the manager object but leaves `m_pSingleton` unset. It probably expects the manager's own Awake to fill it. When another component's Awake calls `Get` first, it gets null back. The fix is to assign the field from the object's `CProjectManager` component right away. A manager that is found later in its own Awake should then agree with this. I still need to check that Awake does not destroy it as a duplicate.

The tests should pin each behaviour. `GetList_Int64` should return 1 and 3000000000, and "1, 2, 3" should give (1,2,3). A task with a nested step that waits one second should show only "nested" at half a second. After the full wait it should show "nested", "waited", "end", with `IsDone` true, and that run also covers a plain yielded `true`. A class with {3,0,5} should survive a save and load, starting from a null array. Finally, a scene built inactive, with the manager as a child and an early-waking component on the parent, should give that component the same `CProjectManager` instance once the scene activates.